Pressing the leaderboard button more than once in the settings menu makes scores get submitted several times, and the leaderboard may open more than once. On Android this happens when the player taps again before Google Play finishes connecting. On iOS it happens every time the button is pressed. Each press leaves behind another event subscription that is never cleared until the menu is destroyed. The button should submit the score once and open the leaderboard once, however many times it is pressed. This avoids duplicate network calls and stacked callbacks on both platforms.

The leaderboard button handler only adds subscriptions. On Android it adds OnConnectGoogleForLeaderboard to GooglePlayConnection.ActionPlayerConnected whenever the connection state is not STATE_CONNECTED. OnConnectGoogleForLeaderboard then adds GooglePlaySubmittedScore to GooglePlayManager.ActionScoreSubmited on every call. On iOS the authenticated path adds OpenBoard_IOS to GameCenterManager.OnScoreSubmitted on every press. The unauthenticated path adds SumbitScore_IOS to OnAuthFinished, and SumbitScore_IOS adds OpenBoard_IOS again. Per the existing comments, subscriptions are removed only in OnDestroy, one per handler. Multicast delegates therefore pile up, and one event fires the handler N times.

I could track the pending state with a bool flag, but that needs its own reset logic on failure paths. The simplest idempotent fix is to remove a handler just before adding it. C# delegate removal is harmless when the handler is absent, so "-=" followed by "+=" always leaves exactly one subscription. I also want the one-shot handlers to unsubscribe themselves. OnConnectGoogleForLeaderboard detaches from ActionPlayerConnected, so a later reconnect does not submit again. SumbitScore_IOS detaches from OnAuthFinished, so a later auth event does not re-fire it. Both handlers also dedupe the score-submitted handler they attach. OnDestroy probably still removes one subscription per handler, and with at most one present that now matches. I should check that it doesn't rely on anything else. GooglePlaySubmittedScore and OpenBoard_IOS may also need to unsubscribe after running, and that is worth a look.

A test should press the button several times while the connection or auth is pending, then fire the connect or auth event once. It should assert that one submission happens and one leaderboard open follows. It should also check that a second connect event afterwards triggers nothing.